In the decoration tray, if I open another tab and then swipe away while the first panel is still sliding down, things break: an exception can be logged and the tray may not end fully down. The tray should always settle down cleanly, with nothing left to slide up.

The existing test checks the simple path: tapping a tab and swiping away plays traydown, the Tray's anchoredPosition.y ends at -420, and DecorationCanvas/Accessories stays active. It never covers overlapping transitions. In the failing sequence, AccessoryTab is tapped, one second passes, ToolsTab is tapped, and then PresetsButton is dragged 600 to the side before the first panel has finished going down. My guess is that the tray logic keeps a pending panel or an in-flight callback from the first tab. When the swipe arrives, that callback probably still runs against a panel that has been replaced or closed, which leads to the exception or to a panel sliding back up. The fix belongs in the tray's transition handling, which I still need to look at, rather than in the test.

The test belongs in the same session, right after the current assertions, so it starts from the tray already down. It should reproduce this exact timing. After waiting two more seconds, it must show that the output contains no "[exception]" and that the Tray's y is back at -420. Those two checks catch both symptoms: the crash, and a stray slide-up.